PrimitiveTypeConverter.DateTimeTryParse takes its result DateTime by reference. That makes every caller in the MisaFen business objects give the variable a value first, even though the method only writes to it. It also suggests the incoming value matters, which it does not, and it breaks the usual .NET TryParse pattern. The helper should follow that pattern and hand the parsed date back as an output, so callers no longer need a placeholder value. Every call site must be updated so the solution still compiles and the date parsing from file names and strings keeps working as before.

In this file the read date is rebuilt from pieces of a file name or a split string in several places. Each one fills yyyy, mm, dd, hh and mi, normalises them with ControlValuesInReadingDateString, and calls DateTimeTryParse with the converted year, month and day, passing date by ref. Only when the call returns true (or when parseDone is true, in the one place that keeps the result) does readDate get set to date plus the hours and minutes. So in every path here, date is read only after a successful parse. The value it held before the call never matters.

The trouble is in the signature, not the logic. Passing by ref forces each caller to assign date before the call. It also tells a reader that the method might read or keep that value. The method only produces a value, and the C# idiom for that is an out parameter, like DateTime.TryParse. I am changing the helper's parameter to out. Because ref and out have to match at the call site, every caller in the project has to switch as well, or the build breaks. In this file that means the five DateTimeTryParse calls. Other business object files have the same pattern with dtCurMonth and res, and I am converting those too while tidying some unused usings. A search for any remaining callers still passing ref is worth doing.

I keep the bool-plus-out shape rather than returning a nullable DateTime or throwing on bad input. The callers are already written around an if on the return value, and the parseDone variable relies on a bool. Keeping the bool means each call site changes by one keyword, and the control flow stays exactly as it is. Returning DateTime? would push changes into every branch and change how date gets used afterwards, which is more churn than this cleanup needs.

The edge case to think about is what the out value holds on failure. With ref, a failed parse might leave the caller's old value untouched. With out, the helper must assign on every path, probably default(DateTime) when the date is invalid. Here that is harmless, because date is only used inside the success branches and readDate is not touched on failure. Elsewhere, though, res is set to DateTime.Now before the call, so that pre-set value no longer survives a failed parse. Whether res is read after a failure in that code still needs a look. Any caller that leaned on the old value after a false return would quietly change behaviour. I also need to make sure the helper itself assigns its out parameter on the exception path, not just the normal ones.

A test should check the helper directly. A valid year, month and day should return true with the exact date and zero time. Invalid combinations, such as a month out of range or a day past the month's end, should return false without throwing, and the output should be a defined value. One test on a file-name date read should confirm that readDate is still the parsed date plus hh and mi when the pieces are valid, and that it stays unchanged when they are not.